Finding a game object by a slash path like "Root/Panel#1/Button" works, but the rule for matching one step is written twice: once for the top-level roots and once for children. Both copies parse the optional "#n" suffix and skip inactive objects, and they can drift apart as the host grows. I want one matching rule used at every level of the path, with lookups behaving exactly as they do today.

Today Find splits the path and calls NameAndIndex on the first segment. It then loops over PlayerLoop.Roots, skipping any root whose name differs, that is inactive in the hierarchy, or that falls before the requested index (index-- > 0). From the chosen root it walks down with Child, which calls NameAndIndex again and repeats the same name, active and index test over the parent's children, this time written as index-- == 0. Both forms only count down on name-and-active matches, because of short-circuiting, and NumberStyles.None rules out negative indices, so they agree. The logic is one rule spelled two ways. I'll fold it into a single helper that takes any sequence of candidate transforms plus the segment. Roots become their transforms through Select, children through Cast<Transform>, which needs System.Linq.

The edge cases have to stay as they are. A '#' at position 0 is not treated as an index, because of hash > 0. A non-numeric suffix such as "A#x" keeps the whole name and index 0. When a root matches but a later segment fails, the result is null, and no later root with the same name is tried; the old code returned inside the loop, so that also holds. A test should pin all of these: "#n" on roots and on children, inactive siblings not counted toward n, a non-numeric suffix, a leading '#', and a missing segment giving null. The button-message helpers in the other files are the same kind of deduplication and need no change here.